When a venue reports no boxes, or no Wi-Fi at all, the screen shows the Wi-Fi message together with a button that opens the system Wi-Fi settings. The button only sends users off into settings and doesn't help here. The wanted outcome is that the message still appears but the Wi-Fi settings button stays hidden in these states.

Today, for both the empty-boxes venue and the wifi-false venue, the screen shows the searching message and the cydeRoAccessWifiSettingsBtn. Tapping that button fires an android.settings.WIFI_SETTINGS intent. The connect/disconnect button is already absent in both states. I want the message to stay as it is and the settings button to stop being shown. The view code that sets the button's visibility for these states is where this gets decided, and I still need to look at it. I'm hiding the button rather than giving it a new target, because the message alone covers these cases.

The test is renamed to say the button stays hidden. It stops tapping the button and instead asserts that WifiButton is absent from s.Screen for both venues. The existing checks remain. The message is present, the connect button is absent, and AFAudioServiceWrapper.TerminatedService matches whether Wi-Fi is false. Those checks guard against hiding more than intended.